Contact search results go wrong when the typed text changes in any way other than adding or deleting characters at the end. For example, going from "an" to "ar" leaves stale rows and misses new matches. Also, a recent contact removed while hidden by the filter comes back when the filter is cleared. Search should show exactly the contacts that match the current text, however the text was edited.

The recent-contacts adapter filters incrementally. If the new filter is shorter than `_filter`, it only rechecks hidden contacts in `filtered` and brings back the ones that match. Otherwise it only moves visible non-matching contacts out of `items`. That logic is right only when one text contains the other. The search activity used to cover other edits by calling `performFilter(null)` first. I am dropping that reset so every adapter handles arbitrary edits itself, and this adapter has to cope. A length test is the wrong guard anyway: "ab" to "c" is shorter but hides nothing, and "a" to "b" is the same length but restores nothing. The right test is whether the old filter contains the new one. Only then can matches only widen.

So the widening path runs when `_filter` contains `filter`, ignoring case. When `_filter` is null, the comparison is false, so the general path runs. The general path now also pulls matching contacts back from `filtered`. I snapshot that query with `ToList` because I modify `filtered` while looping. `toAdd` is computed before the restore and holds only non-matching contacts, so restored contacts are never hidden again. Separately, the removal callback must drop the contact from `filtered` too. Otherwise a deleted contact reappears later. Tests should cover "an"→"ar", "ab"→"c", "a"→"an", and removing a hidden contact and then clearing the filter.